There is currently no way to record that a user signed in as an enrollee. The login types cover only WCC Mobile, Facebook, Google, Twitter and Apple. Enrollee logins need their own type so they can be stored, looked up and listed like the others.

UserLoginType is an enumeration-style class. Each login method is a static property built from an integer value and a display name. GOOGLE is 3, TWITTER is 4 and APPLE is 5. All() returns a fixed array of WCCMOBILE, FACEBOOK, GOOGLE, TWITTER and APPLE. Nothing there can represent an enrollee login, so the enrollee sign-in flow has no value to save or compare against. I'll add an ENROLLEE entry with the next free value, 6, and the name "Enrollee". I'm following the existing static-property pattern rather than adding a special case somewhere else, because callers already work with these instances.

All() is a hand-written array, not built by reflection, so ENROLLEE also has to go into it. Otherwise any lookup by value or name that goes through All() would miss it. I still need to check how the base class resolves values, and whether a database lookup table or seed data needs a row for 6. A test should confirm that All() includes ENROLLEE and that value 6 and the name "Enrollee" both resolve to it.